The dialog that creates or edits an RK converts the selected combo box entry into a Kriterientyp in two places, once when creating and once when saving changes. Both carry the same offset logic and the same fallback to "frei". Creation and change should always read the chosen type identically, so that a later adjustment to the offset or fallback cannot drift between the two paths.

Right now the create path and the change path each have their own copy of one conditional. If comboBoxEditTyp.SelectedIndex is below 1, meaning the blank entry or no selection at all, the type is GARVOTOR_RK.Kriterientyp.frei. Otherwise the index minus one is cast to the enum. Each copy has a comment, the create path's on the fallback and the change path's on the offset, and the change path's comment points back to creation with "Same offset as on creation". That cross-reference shows the duplication is already a maintenance risk. I want a single private read-only property, SelectedTyp, on the form. It holds the conditional and the explanation, and both createRK and changeRK use it. A property fits better than a helper method taking an index, because the value always comes from the same combo box and never from anything else.

Behaviour has to stay exactly the same. Index -1 and index 0 both give frei, and index n ≥ 1 gives the enum value n − 1. I can keep the cast-then-subtract form as it is, because the enum arithmetic yields the same enum value as casting the index minus one. A test should cover index -1, index 0, and each higher index, and check that creation and change produce the same Kriterientyp for each. The JustPolygon branches don't use the type, so they stay as they are.